The message box screen's accept and cancel sounds still go through an older sound-effect list inside the audio class, not the shared set of menu sounds the other screens use. Confirming or cancelling a message box should sound the same as selecting or cancelling in a menu, and its fade colour should be built the same way as the other screens build theirs.

Right now the message box plays `BaseAudio.SoundEffects.Accept` after the accept handler runs, and `BaseAudio.SoundEffects.Cancel` after `Cancelled` is raised. The menu entry's `PlaySelectionSound` is moving to `BaseSounds.MenuSelect`, so the sound names are probably being unified in `BaseSounds`. I'll switch accept to `BaseSounds.MenuSelect` and cancel to `BaseSounds.MenuCancel` instead of keeping a separate enum just for this screen. The order stays the same: the handler or event runs first, then the sound, then `ExitScreen`. Any other callers of `BaseAudio.SoundEffects` still need a check.

`TransitionAlpha` is a byte, 255 when fully on and 0 when fully off. The box and text colour passes it straight into `new Color(255, 255, 255, TransitionAlpha)`. The other screens that draw a fade are being changed to pass an explicit int, and I'll do the same here with `(int)TransitionAlpha`, so every screen uses the all-int constructor. The cast widens a 0–255 value, so no value is lost. A test should check that confirming plays MenuSelect after the handler, that cancelling plays MenuCancel after `Cancelled`, and that the colour's alpha equals `TransitionAlpha`.